The COM interop declarations use bare integers for attribute arguments. IXmlDocumentEvents, for example, is marked InterfaceType(2), so a reader cannot see that it is a dispatch-only source interface without looking up the enum. Each value should be spelled out as its named enum member, and the behaviour must stay exactly the same.

Today IXmlDocumentEvents carries InterfaceType(2). The summary comment explains that this makes the interface dispatch-only, but the attribute itself says nothing. The value 2 is ComInterfaceType.InterfaceIsIDispatch, so writing the named member compiles to the same metadata. Office binding by DispId is unaffected. The DispId values, the Guid and the MethodImpl flags all stay as they are. I could leave the comment to carry the meaning, but the named form documents itself, and the raw number invites someone to "fix" it to the wrong value.

This file only needs InterfaceType changed. TypeLibType(0x1010) still stays numeric here, because it is a combination of flags and not a single named value. Other interop files get the same treatment, including the duplicate IXmlDocumentEvents, the TypeLibType flags and the TypeLibFunc flags. I should probably check the rest of the project for leftover bare numbers. No behaviour should change, so a test would only confirm the attribute's value is still InterfaceIsIDispatch and that the events still fire.